Stock orders and stock cancels placed through the option adapter never return. The calling thread blocks forever, and nothing is sent to the trading server. Option orders have a related fault: every entrust notice is taken as a failure, so even an order the server accepts comes back as refused.

A stock order should reach the server and report the outcome. An accepted order should come back committed with its entrust number, and a refused one should carry the server's reason. A cancel should report whether it succeeded. If the server does not answer in time, the call should fail and return rather than hang. Strategy screens rely on these results.

Today StockEntrust creates an AutoResetEvent and calls WaitOne on it with no timeout. Nothing ever sets that event, and the order is never handed to ClientService. The call blocks forever and returns an empty StockEntrustResponse that no caller ever gets. StockWithdraw has the same shape and the same problem. The option path, ClientService_RspEntrustNotice, always sets hasOptionEntrust to false, so StockOptionEntrust sees every answer as a failure, including answers with ErrorNo 0.

The option fix is small: set hasOptionEntrust to rspEntrust.ErrorNo == 0 and keep copying ErrorInfo. For the stock path I follow the same wait-for-notice idea, but scoped to the call. I build a ReqEntrustField from the request, with '1' or '2' for buy or sell and the exchange type converted back through Converts.OptionConvert.ConvertBackExchange. I subscribe to RspEntrustNotice, send through ClientService.Entrust with the adapter's user, and wait. I won't reuse a shared flag like the option path does. Concurrent stock orders would overwrite each other's result. Instead the handler only accepts an answer whose EntrustReference matches the one on the field I sent. This assumes the field carries a reference that the answer echoes back; I still need to check that ClientService fills it before sending.

The wait gets a bounded timeout, WaitAnswer, set to five seconds and shared with the cancel. If Entrust returns false, I skip the wait entirely because short-circuiting makes answered false. After the wait I always unsubscribe, so handlers don't pile up on the singleton. The response echoes the request fields: exchange, code, name, side, amount, price, batch number. HasError is set when there was no answer or ErrorNo is nonzero. ErrorInfo and EntrustNo are read with null-conditionals, since answer stays null on timeout, and EntrustNo falls back to 0. EntrustState becomes Invalid or Comitted to match.

There is an edge case in the null handling. The expression "!answered || answer.ErrorNo != 0" only dereferences answer when answered is true. That happens only after Set, which comes after the assignment, so it is fine. A late answer arriving after the timeout but before the unsubscribe could set answer while answered is false. The result is still reported as an error, and that is the conservative outcome.

The cancel can't be correlated by reference in the same way. It takes the first RspWithdrawNotice after the request is sent. That works for the sequential use here but probably mismatches under concurrent cancels; it is worth a later look. The withdraw field uses the request's EntrustNo, Code and converted Market. EntrustNo falls back to the request's number when no answer arrives.

Tests should go through SELLAFENContext.EntrustData with an OptionAdapter on a logged-in securities account. A buy inside the price limits should come back with no error, Comitted, and a positive EntrustNo, and cancelling it should succeed. A buy above the upper limit should return HasError with a non-empty ErrorInfo and must not hang. An option order the server accepts should be reported as accepted.